When the launcher's server accepts a connection but never answers, the Discord status and Discord link requests on the account do not come back null the way they do for an unreachable server. They fail with an exception instead, so the launcher can break on a hung server. A client-side timeout should be treated as "no answer", the same as any other unreachable case.

Right now Account.DiscordStatusAsync and DiscordLinkUrlAsync catch only HttpRequestException and return null for it. When the HttpClient's own timeout fires, .NET raises TaskCanceledException instead, and neither method catches it. A stalled server therefore surfaces as an exception rather than as null. The fix in Account is to also catch TaskCanceledException, but only when the caller's token has not been cancelled. A real cancellation from the caller should still propagate, so the filter on !token.IsCancellationRequested matters.

For this test file, I want the timeout case pinned down next to the existing unreachable-server assertions. I start a TcpListener on loopback port 0 that accepts the connection and never replies. I point an Updater at it and reach its non-public Http property by reflection to shorten the Timeout to one second, so the test does not hang. Then I assert that both Discord calls return null. The listener is stopped in a finally block. If the Http property is renamed, the reflection breaks, so that coupling is worth remembering.